The test helper that dismisses message boxes can only close them, and nothing else. Studio tests now need to answer confirmation prompts: say No to "delete layer?" or "discard changes?" and check that nothing happened, then say Yes and check that it did. The helper should let a test choose which answer each message box gets. Future tests should also be able to answer other dialogs the same way. Existing callers must keep working unchanged.

Today ClosingMessageBoxes starts a 50 ms WinForms timer. On each tick it finds every open form whose type name is "MessageBoxForm", calls Close on it and counts it. Close gives the dialog no chosen result, so a caller that branches on Yes or No can't be steered. The new studio tests (delete layer only when confirmed, discard on close) need DialogResult.Yes or DialogResult.No. I'll generalise the helper into Answering, which takes a Func<Form, bool>. It hands the callback each visible form that hasn't been answered yet. It records a form in a HashSet once the callback says it answered, so a form is counted once rather than once per tick while it closes. The return value becomes that set's count. ClosingMessageBoxes stays as a thin wrapper with an optional result defaulting to OK. It sets f.DialogResult, which closes a modal dialog with that value, and the optional result keeps existing callers compiling.

Tests should pin that Delete with No returns 1 and leaves the list alone, and that Yes returns 1 and removes the layer.